The storage delete routine is cluttered with string casts on values that are already strings. The same kind of needless casting appears in the list selection handlers elsewhere, where controls are cast to the type they already have. I want these redundant casts gone so the code is easier to read and analyzer noise drops. Deleting a storage item and its descendants must behave exactly as it does today.

The delete routine walks Pub.DT_Storage backwards at three nesting levels. At each level it compares column 1 of a row (the parent reference) against FirstLevel, SecondLevel or ThirdLevel, and it compares column 0 against FirstLevel. Only when all descendants are gone does it delete the selected row itself through DB.DeleteStorageItem and Rows[A].Delete(). SecondLevel and ThirdLevel get their values from ToString(), so the (string) casts on them do nothing. FirstLevel needs a real check before I drop its cast. If it is declared as string, the cast is redundant. If it were object, the cast is what makes == pick the string overload. Without it, the comparison would fall back to reference equality, which would quietly stop matching rows and leave descendants undeleted. I expect it is a string, but I'll confirm the declaration first.

I'm only stripping the casts. The loop structure, the backward iteration that keeps indices valid while rows are deleted, and the descendants-before-parent order all stay the same. The form code gets the same treatment: olvSites, olvStorage and olvMinerals are probably already typed as ObjectListView, so wrapping them in an ObjectListView cast before reading SelectedObject or Items.Count adds nothing. A useful test deletes a top-level storage entry with nested children and checks that every descendant row and the entry itself are removed from both the table and the database.